The search test in QueueAndListTests adds its second, paused download by hand. It repeats the client calls that the shared test helper already makes, just with a different link. Tests should add a held download for any URL through one shared path so this setup isn't duplicated.

Right now AddAsync in the base EngineViewModelTests always adds _server.Url and confirms it with queuesOnly set from hold. The search-by-link-word test needs a second download at a path holding "papers/notes.bin". So it creates its own daemon client, calls AddUrlAsync on the rewritten URL, then ConfirmDownloadAsync with queuesOnly: true. That is the same sequence the helper runs, copied by hand. If the helper's add flow changes, this copy could silently drift from it.

I'm giving AddAsync an optional url parameter that falls back to _server.Url. Existing callers keep their behaviour, and the test collapses to a single call with hold: true. I prefer this over a separate helper because the flow is identical and only the URL differs. I'll also drop the now-unused Avalonia.Controls import in the base file. The test must still see both downloads in VisibleDownloads before searching.